A new single-player game started as the Player does never properly reaches the world view. The view is built with its Default technique, but that technique has no terrain patch renderer and no camera or movement settings, so the world cannot be drawn. The world view should load the Default technique, lay out its world patches and show a first frame without dropping the runtime back out of the game.

In CreateView the view manager builds the world view's object by hand, because no scene ships. That object holds the view, its camera controller, world controller and renderer, plus an inactive child carrying a DefaultWorldViewTechnique. Today the only thing set on that technique is its Name, "Default". In a scene those other fields would come from the prefab's serialized values. Here PatchRenderers, CameraSettings and WorldMovementSettings stay unset, so loading the technique has nothing to render patches with and no camera or movement defaults. I plan to fill all three in code. PatchRenderers gets a single entry, the full type name of DefaultTerrainPatchRenderer, since the field expects names rather than instances. The two settings get fresh default instances. Leaving them null and guarding inside the technique would only hide the missing configuration.

Two related pieces also need work. WorldController never stores each column it creates in WorldColumns[column]. The camera manager should bind its camera to whichever controller is set, through new OnBindCamera and OnUnbindCamera members on ICameraController. A test should start a new game up to the client's main turn state and then run some frames. It should check that the current view is a WorldView with technique "Default". Columns should number (width+9)/10 and patches per column (height+9)/10, with every patch non-null. The log should show technique loading complete, and nothing after the view becomes current should mention RuntimeState_OutGame.